The content writer's dictionary helpers have unclear names (nna, nnb, nmz and a three-argument nmx), so code that emits dictionaries is hard to read and review. Callers should use descriptive names throughout, and the written output must not change.

Today every exporter opens a dictionary with nna, closes it with nnb, and writes key/value pairs with nmz or with the nmx overload that takes a key, a value and a bool. Reviewers cannot see where a dictionary starts or ends, and that matters where they nest, as in BoundsFrame and PostTable. I am renaming these to BeginDictionary, EndDictionary and WriteEntry instead of adding wrapper aliases, which would leave two names for the same thing. For the same reason, BitFlags.fmu becomes HasFlags. The one-argument nmx, which writes a lone name or reference, stays as it is, and so do the nmx overloads taking an int or a bool.

Folding nmz and the three-argument nmx into one WriteEntry name is the risky part. Overload resolution must still pick the same method at every call site. I still need to check the writer classes for existing signatures that could now be ambiguous. Every call site in the other exporters also has to be updated. A test should show that the generated output is byte-for-byte unchanged, including nested dictionaries and balanced begin and end calls.